The method that runs the embedded prerequisite installer and returns its exit code keeps the launched process in a one-letter variable, `p`. That makes the success check and the return value harder to read. The name should say what it holds, with behavior left exactly as it is.

Right now the code calls ExecuteBytesFileAndWait with the title, the joined command line and the SetupInstallPreRequirements resource, and stores the result in `p`. It then reads the temp log file, resets the console layout, logs success when `p.ExitCode` is zero, and returns `p.ExitCode`. The name `p` tells a reader nothing. Because the check and the return sit several lines below the assignment, with the log and layout handling in between, a reader has to scroll back to learn what `p` is.

I'm renaming it to `process` and updating both places that use ExitCode. It is a pure rename, so the exit-code check, the log message and the return value stay the same, and no new test is needed beyond the existing ones still compiling and passing. I'm also renaming the cryptic `lad` in the ClickOnce cache cleanup to `localAppDataPath` so naming in these installer paths stays consistent.